After a revive ad, the gold and mana income from before the game over keeps running next to the income the revive starts, so the player gets roughly double gold and mana regeneration for the rest of the round. A revived round should pay exactly one gold tick and one mana tick per interval, as a fresh round does.

Today GetGold and ManaRegen each end a pass by starting the next pass with StartCoroutine and an IEnumerator. GameOver calls StopCoroutine("ManaRegen"), but a string stop only reaches coroutines started by that name, so the nested chain survives. The mana chain only dies if a pass begins while bGameOver is set. After a quick revive that probably does not happen, so it overlaps the new chain. GetGold never checks bGameOver and GameOver never stops it, so it runs until the scene reloads. A revive then starts a second chain of each.

I'll have both chains restart themselves by name, StartCoroutine("ManaRegen") and StartCoroutine("GetGold"), so a single string stop ends the whole chain. GameOver also needs StopCoroutine("GetGold"). Adding bGameOver checks instead would leave a window in which a pending pass wakes up after the revive. The revive test needs to pin this down. It should wait 3.5 s before the game over, probably so the old chains are well under way. After the revive it drains mana, waits 6 s, and expects exactly two gold ticks and a mana label of "46 / 100".